The catalog helper still refers to the Purview source type by a name that no longer exists in the shared database-type enum, so it fails to build. Purview catalogs must keep their default service-type mapping and column synchronization behaviour under the enum's current naming.

Right now CatalogsHelper switches on databaseRow.Type. For AzureDataLake it checks Param2 against AtlasServiceTypesEnum. For MicrosoftPurview it checks Param6 against PurviewServiceTypeEnum, and every other type gets false. A second switch returns ColumnSynchronizationPurviewObject for Purview object types that are kept in the columns table. The shared SharedDatabaseTypeEnum now uses different member names: GoogleBigQuery, PowerBi, SqlServer, Dataverse and, for this case, Purview. So the MicrosoftPurview references have to be renamed in both switches.

I could add an alias member instead of renaming. That looks wrong to me because the repository stores a kind as its upper-case member name. An extra MicrosoftPurview member would probably not match the stored value, which is likely "PURVIEW". Only the case labels change. The Param6 lookup and the column-table branch stay as they are. A test should check two things. First, a Purview row whose Param6 is mapped by default returns true, and an unmapped one returns false. Second, column-stored object types still resolve to ColumnSynchronizationPurviewObject. Other Purview usages across the project probably need the same rename, and I still need to check them.